The client window's Delete button gets its caption from a global-message member, DLG_DELETE, that does not fit the naming used for the other shared button captions. It should use the same shared Delete message the other windows use, so the project builds and the caption stays consistent.

In mdiClient, the captions for Allocate, Update and Block come from MMessage.FindMessage. The Delete caption comes from the shared translator through GetGlobalMessage, with DLG_DELETE as the enumeration member. That name does not match the EGGUIDglobalMessages naming elsewhere. mdiFamily, for example, already gets its Delete caption from EGGUIDMDelete. The same cleanup is under way in other forms, where OK and Cancel captions are being moved to EGGUIDMOK and GCancel. So I will point this line at EGGUIDMDelete too. I will not give Delete a local MMessage entry, because Delete is a generic global caption and should stay shared.

I am only changing the enumeration member, so the call path through GUIGUIGlobal_definst.GU.Translator stays the same. I still need to search this form for any other reference to DLG_DELETE or other outdated global-message names. A check should confirm that the project compiles and that cmdDelete shows the same localized text as mdiFamily's Delete button.